Speech and ATC code fails because its shared speech module has only placeholder values. Most phrase, rule and setting constants just hold their own names. Flight rules, radio channels and unit systems are string constants where callers expect numeric enum values. Converting a spoken number to an integer returns text, which breaks at run time. There is no way to turn a spoken runway into a runway name. The module needs real values and working conversions so the grammar, settings lookups and controller phrases match what the rest of the program uses.

Right now modGlobalSpeech gives most constants their own identifier as their value. CruiseLevel is "CruiseLevel", gTWR_Phrase is "gTWR_Phrase", gUserNamesRule is "gUserNamesRule", and BaseID and TelID are padded placeholder phrases. FlightType, VFR_IFR and ImperialMetric are classes that hold one string constant, and Gen_Enum.Radio_Channel is a single string. SpokenNumberToInteger returns a string literal from a function typed Integer, so any call throws when the conversion runs. A few oddly named empty members and a TODO comment serve no purpose I can find. So grammar rule lookups, settings keys and phrase matching all compare against strings that will never appear.

I'll give each constant the value its consumers need. The grammar name becomes "ATCComms", because ATCListener looks it up by that literal. The rule ids become the names the grammar replaces at run time, such as "UserNames", "DepartureName" and "ApproachTransition". The controller phrases become the spoken words, such as "tower", "ground" and "approach frequency". The tone option keys lose their "g" prefix and "Key" suffix, and both tone folders point at "Windows\Media\". Because that folder is relative, callers probably add the system drive themselves, and I need to check that. gAllSquelchRadioSwapToneFileName becomes an ordinary mutable field, since a file name chosen at run time can't be a constant. I'll also add a SpeechSubjects class that maps the long subject names to the grammar's keys, and a GlobalSpeech class holding the ATIS, airport and squawk words.

For FlightType, VFR_IFR and ImperialMetric I'll use enums whose members take their values from FlightPlanType and InternationalUnitValue. A second set of numbers could drift from the real types, while reusing their values keeps comparisons with those types correct. Radio_Channel becomes an enum with COM1 = 1 and COM2 = 2, matching how simRadioStack.ActiveComChannel stores channels. I still need to confirm that FlightPlanType, InternationalUnitValue and PhraseSubject exist with those member names. I also need to check the callers, because code that used FlightType.IFR as a string will now get an enum.

SpokenNumberToInteger will upper-case its input, treat hyphens as spaces, and split on spaces and commas. It first maps the radio words NINER, TREE and FIFE to NINE, THREE and FIVE. Digit words are appended one at a time, so "one two zero" gives 120. Teens append their value. A tens word waits for the next word: if that word is a nonzero digit they are added, otherwise the tens value is appended on its own. HUNDRED appends "00", THOUSAND appends "000", and numerals pass through unchanged. Empty input, no number, or a result Integer.TryParse rejects all return 0, which gives callers a safe default instead of an exception.

SpokenRunwayToRunwayName will drop "RUNWAY" and collect L, R or C from LEFT, RIGHT or CENTER/CENTRE. It reads every other word through SpokenNumberToInteger and appends the digits. If the result is not between 1 and 36 it returns "". Otherwise it returns the number padded to two digits, matching the airport data, so "nine" gives "09". The Padded parameter does not change the output.

Tests should check that "one two zero" gives 120, "twenty-five" gives 25, "tree fife" gives 35, "two thousand" gives 2000, and that "" and unrelated words give 0. For runways they should check that "two seven left" gives "27L", "runway one four right" gives "14R", "nine" gives "09", and that an out-of-range number gives "". Another test should read a chatter setting through BaseID, a number and TelID to confirm the key format.